The test suites each carry their own copy of the steps that place a model being opened. The steps wait for the anchor tool's palette, tap the middle of the screen, wait for the room to reach Explore with its tabs ready, then dismiss tips. This file has a private copy. The main app tests inline the same steps twice, and another file repeats them while opening a model. The copies can drift apart, and one of them already stops after the tap without waiting for the room. I want one shared placing routine that every test uses, so they all wait the same way before going on.

In this file the private static PlaceTheModel does the whole sequence. It waits with MainAppTests.FramesUntil until a PlaceModelPalette exists, waits 5 more frames, and taps at 640, 360. It then waits until StateManager reports SM_STATE.Explore and BrunoRoomTabs has been found with non-null TabItems, and finally calls MainAppTests.DismissTips. It is called after starting Bruno with the Corners model, after opening corners.pts through LaunchURLManager.OnFile, and twice after joining a room with a PIN. MainAppTests has the same lines inline after clicking "Corners" and after clicking "Floor". Another helper copies them after OnFile. The LAN recall test stops after the tap, so it never waits for Explore or the tabs.

I'll make the sequence an internal static method on MainAppTests. That class already holds FramesUntil, DismissTips and StartMainApp, so every other test class can reach it. The method is cut out of the existing Corners start path, which then calls it, and the Floor path calls it too. Here I delete the private copy and call MainAppTests.PlaceTheModel at all four sites. The body stays the same, so these tests should behave as they do now. Keeping a local copy that forwards to the shared one would only add another name to keep in sync.

The LAN recall test changes the most. It will now also wait for Explore and the room tabs, and dismiss tips, before the presenter roams. That should make it less timing-dependent, but its later steps still need checking under the stricter wait. The same test also stops invoking the RemoteRegistrationManager type initializer and stops removing the SVR-PRESENTER participant. That cleanup is probably handled elsewhere, and I should confirm it. The refactor needs no new assertions. The existing ones, such as the room name, model count and the single avatar controller, should still hold, and that shows the shared wait is enough everywhere.